Checking for an app update can misbehave when the web request fails or hangs. An error inside the async callback is lost or crashes elsewhere instead of reaching the caller. A timeout leaves the request running, and its late completion can fault. Failures should surface cleanly to the caller.

The task builds the app URL with "?format=json", then issues an HttpWebRequest and parses the body into a VersionInfo inside the response callback. The callback signals resetEvent in a finally block, and the caller waits up to requestTimeout. Today, if GetResponse or the parse throws inside the callback, the exception escapes on a thread-pool thread and never reaches our task, which would just return null. On timeout we throw, but the request is never cancelled. When the callback eventually runs, resetEvent has probably already been disposed by its using block, so Set throws ObjectDisposedException.

I'll catch the exception in the callback, store it in a local, and rethrow it after the wait so it lands on the caller. On timeout I'll Abort the request before throwing. I'll also guard the Set call against ObjectDisposedException. Tests should check three things: a failing response throws to the caller and does not return null, a timeout aborts the request, and a late callback after timeout does not crash.